The "实际难度" (actual difficulty) in a team's round record underweights team strength: the average power per surviving member is divided by 6 before it is added to the film's base difficulty. It should count for twice as much, and the settings test should expect the new value.

Today the record in TeamMain builds the actual difficulty as (nowHorrorFilm.difficulty + teamPower/npcCount/6) * playerEvaluation, formatted with "f2". The settings test mirrors that formula. It sets the team to the hard difficulty, where playerEvaluation is 1.8, and builds the same expression with the literal 1.8f. After clicking Canvas/Next it checks that teamRecord contains "实际难度：" followed by that value. The requested change is only the divisor: the per-member power term goes from /6 to /3, so team strength weighs twice as much against the film's base difficulty.

The test has to change together with TeamMain. I keep it computing the same expression in the same order instead of hard-coding a number. That way, whatever the types of teamPower and npcCount, any truncation or rounding matches the production line, and the "f2" string compares exactly. The test should pin the new divisor through the record text on hard difficulty. If anything else in the game repeats the /6 term, it probably needs to move to /3 as well, and I still need to search for that.